Scrolling the NASCAR and Formula event lists slowly leaks GDI handles on the device. Whenever a row's event entry is null, the draw routine returns early without releasing the pen it created. Every draw path should release its drawing objects so long sessions stay stable.

The row draw routine creates headerPen before it branches on NASCAR or Formula. It then looks up the event by index in SportsCache.Instance.NASCAREvents.Events or FormulaEvents.Events. If that entry is null, it returns straight away. That early return skips the pen cleanup, so each null row leaks one pen. On a device with a small GDI handle budget, repeated repaints will probably run it out. The fix is to dispose headerPen before each of the two null-check returns, which covers both branches.

A try/finally or a using block around the whole body would be tidier. But the rest of this area releases resources by hand, for example the pen and format in the driver-rank drawing, so I'm matching that style and keeping the edit small. I should still check whether any other early exit in this routine needs the same treatment. A test should draw a row whose cached event is null in both the NASCAR and Formula cases and confirm the pen is disposed.